The Bexio accounting plugin code is hard to read. Types from its own Api namespace are spelled out with full namespace paths, and a few local names are misleading. We want the Services code to read cleanly without any change in behaviour, so it is easier to maintain and review.

BexioInvoiceDraft currently types its Invoice, Contact and Positions members with fully qualified names such as MelveVo.Plugin.Misc.BexioAccounting.Api.BexioInvoice. It already imports the Domain namespace but not Api. I'll add a using for the Api namespace and shorten BexioInvoice, BexioContact and BexioPosition. This only changes spelling. Another option is global usings or aliases, but a plain using per file matches how Domain is already imported. One thing to check is that nothing in Services or Domain defines a clashing BexioPosition or BexioInvoice, because the short names would then become ambiguous.

The same cleanup applies elsewhere. BexioArticleCandidate and SaveProfileAsync get the same treatment, and self-qualified calls to BexioInvoiceBuilder members are shortened. In the builder, the roundingPosition and rounding locals actually hold a KbPositionDiscount, so they become discountPosition and discountValue. beginningPositions becomes invoicePositions, and .Item1 becomes the named MwstType element, which probably depends on the tuple in ToBexioMwstType having that name. Any test only needs to confirm that the generated invoices and saved settings are unchanged.